The data-model tests run against a hand-built, disabled AppManager that has the shipped configuration and player database poked into it. They never see the AppManager that the real boot produces. They should run on the actually booted program, at the main menu, so they check what players really get.

Today StartApp in DataModelTests calls NewAppWithData. That helper makes an AppManager on a fresh GameObject, disables it so its boot never starts, and loads Configuration and PlayerDataList into it. StartApp then attaches a new StoreManager by hand and gives the user a roster from PlayoffRosters. This is a copy of the boot state, made by hand. It can drift from what the boot really sets up, for example how the store manager is created or whatever else the boot initialises. The other test classes that use these helpers are moving to ProgramTest's BootToMainMenu. NewApp and NewAppWithData are leaving EngineTest, so this class has to move too.

I switch the base class to ProgramTest, call BootToMainMenu, and take AppManager.Instance. The StoreManager and data should now come from the boot, so I stop assigning them. Afterwards I still set UserData, defaulting to the rank-0 playoff roster. The existing assertions on the shipped data should pass unchanged against the booted instance. That shows the boot loads the same configuration and player list the tests expect.